The private Android callback classes in XmlParser have confusing names. One has a typo in its casing (XMlParsingCallback), and the other differs from it only by a trailing "1", so nothing tells you which one handles the localization parse. The same kind of sloppy naming shows up elsewhere in the Unity plugin code, such as a callback class called DateCallback that receives text data. These names should be cleaned up so each class reads correctly and says what it is for. Behaviour must not change.

XmlParser has two private AndroidJavaProxy subclasses, and both implement com.outsource.alerthandler.IXmlParsingCompleted. The one used when fetching and parsing from a URL calls mParsingEvent on XmlParser.GetInstance(). The one used with FetchXmlAndParseFromString calls it on GetInstanceForXmlLocalization(), though it still reads the tag and value arrays from GetInstance(). Their names are XMlParsingCallback and XMlParsingCallback1. The casing is wrong, and the "1" hides the fact that the second class is the localization path.

I'll rename the first class to XmlParsingCallback and the second to XmlLocalizationParsingCallback. I'll update each constructor and each instantiation inside the two x.Call sites to match. Both classes are private and nested, so the Java side never sees their C# names. The proxy binds through the interface string passed to base(), and that string stays the same. What Java dispatches to is the method name completed, which also stays the same. I'm deliberately leaving the GetInstance() array reads inside the localization callback alone. Whether they should come from the localization instance is a separate question, and this is only a rename.

The same cleanup goes into AlertHandlerPlugin: DateCallback becomes DataCallback, and GetArrayList1 becomes GetArrayList. GetArrayList is public, so its callers need a look and must be updated. That isn't true for the private classes. For testing, building for Android should be enough to confirm nothing still refers to the old names. On a device, a URL parse and a string parse should each still fire their events on the right instance.